When the plot options dialog is opened a second time and asked to show a different page, Mono leaves the earlier page on top, so the file note page isn't shown. The dialog should always show the requested page when it appears, whatever was shown before.

Right now frmPlotOptions sets tabOptions.SelectedIndex to InitialTab while loading the prefs, before the form is shown. On Mono, setting the tab while the dialog is hidden doesn't take effect on the visible page. On a reopen, the page from the earlier showing stays on top. So if I open on the prefs tab, cancel, and then open on tab 1, the note page isn't visible. Doing the selection in another hidden-time spot wouldn't help for the same reason. Instead I'll store InitialTab in a field and apply it from a VisibleChanged handler when Visible becomes true, with a comment explaining the Mono behaviour.

The test should open the viewer, run the options dialog on tab 0 and cancel, then run it on tab 1. While that dialog is up, it records whether tabNote and tabPrefs are visible before cancelling. Then it asserts the note page is visible and the prefs page is not. That pins down the reopen case, which is the one that actually fails.